This message class can't be serialized when a UI or other listener has subscribed to its PropertyChanged event, because serialization tries to include the subscribers. Its ToString also throws when Content is null. Both should work: serialization should ignore listeners, and ToString should tolerate a missing Content.

ToString builds its text from Type, Content, and Issuer. It calls Content.ToString() directly, so a null Content causes a NullReferenceException. GetHashCode already guards against null Content and Issuer, so ToString should be consistent with that. I'll use Convert.ToString(Content), which returns an empty string for null, so RemoveEnd(".") still has a string to work on. The result then probably reads "Type: . Issuer: ". That is acceptable. A null Issuer already concatenates as empty.

The private event field propertyChanged backs the public PropertyChanged accessor. When the object is serialized, the field-like event's backing delegate gets serialized along with the object, and that pulls in every subscriber, which is often not serializable. Marking the backing field with [field: NonSerialized] excludes it. After deserialization the event starts out with no subscribers. I should check that raising the event still null-checks so that case doesn't throw. Tests should serialize an instance that has a non-serializable subscriber, round-trip it, and call ToString with Content set to null.